The remote-access tests build the session's proxy by hand in more than one place, and they do it differently. One test only installs a GobexHandler for the client and never makes a proxy. Another makes a RemoteProxy and sets only its Gobex property, leaving Interface unset. Code under test, such as ProgrammerStateMachineHandler, can reach the client through the proxy's Interface. Those tests then run against a half-built proxy that does not match what RemoteProxy.CreateInterface produces. The tests should get a proxy joined the way a real session joins it, in one consistent way.

Two tests build the proxy state themselves. The Gobex read/write test calls GobexHandlerInstance.Install with the "_remoteAccess" key and the client, and uses the result directly. The state-machine test makes a RemoteProxy with its parameterless constructor. It sets only Gobex by reflection and passes the proxy to ProgrammerStateMachineHandler.CreateHandler. Interface stays null there. If the handler or anything it calls goes through proxy.Interface, the test either fails or quietly skips the client path. Either way it stops matching what RemoteProxy.CreateInterface sets up.

I'll add one private static helper that returns a RemoteProxy with both Interface (the client) and Gobex (the installed handler) set. Both tests will use it. The setting still has to go through reflection, probably because the setters are not public. The parameterless constructor is the one to use: the other constructor asks the WPF App for services, which a unit test can't supply. I'll put that reason in the helper's doc comment so nobody switches it back.

The Gobex test will take its handler from the helper's Gobex, so it still calls Install exactly once per test. Its existing try block, and whatever cleanup follows it, stays as it is. Setting Interface has no effect on that test. In the state-machine test, the handler now sees a proxy whose Interface is the connected client. The existing assertion that DoChangeProgrammerStateAsync to EE_ACCESS_MODE_CONFIGURABLE succeeds then pins down behaviour through a fully joined proxy. No other file needs to change.